When the client asks the server for the collected error log, the text the server sends back goes into the general command result. The error log itself stays empty. Callers who request the error log, such as GetMelroRixErrorLog, should get the server's log text in the error-log output, while the regular result keeps its meaning.

Today the response parser extracts the parameter between its start and end markers and always assigns it to result. A reply to the GetCollectErrorLog command word is handled like every other command, so errorLog never receives the text. I check opttype against the numeric value of CommandWordFlag.GetCollectErrorLog, since that value is how the command number appears in the reply. When it matches, the parameter goes to errorLog; otherwise it goes to result as before. That is simpler than adding a separate parsing path for one command, because the extraction is identical.

There is a second problem. Before sending, the send routine resets only result, so a stale errorLog from an earlier call could leak into a new request. I clear both fields together there. A test should send the GetCollectErrorLog command and have the server answer with text containing a semicolon, such as "Servo alarm;Door open". It should assert that the full string, semicolon included, arrives as the error log, and that ordinary multi-value requests still fill msg.